The PlayMaker action that buys a catalog item with virtual currency never sends the store to PlayFab, even though a store ID can be supplied. Purchases should be made against the chosen store, so store-specific prices and items apply instead of the catalog default.

In OnEnter the action builds its purchase request from item, virtual currency, price, catalog version and character ID. It never copies the store ID into the request. A purchase that is meant for a particular store therefore goes out without one, and PlayFab probably prices it against the plain catalog. A price taken from a store would then not match. The fix is to set StoreId on the request from storeID.Value, next to the other fields, and to mention the store in the header comment. The action appears to already have a storeID FsmString field, but I still need to confirm that it exists and is exposed in the inspector.

One edge case: an unset store variable will probably give an empty string rather than null, and I should check how PlayFab treats an empty StoreId. A test should pin down that the request carries the given StoreId alongside the price and currency, so that a purchase priced by the store succeeds.